XmlInverter.Copy halves the copied AC voltage for every inverter Id of 200 or more. The firmware quirk that calls for the halving only affects Ids 200 to 299, so units at 300 and above get a wrong AC voltage. Halving should apply only within that range.

Right now Copy takes the scale factors and SF_From_Inv from the source and then halves ACVoltage whenever this instance's Id is 200 or more. The comment above that check already explains the firmware issue as affecting inverters 200 to 299, where the AC voltage seems to be counted twice. So the missing upper bound is the bug: a unit with Id 300 or higher also has its value halved when it should not be. The fix is to add an upper bound of 299 to the condition. The lower bound stays the same, and the comment at the top of Copy that says "any Id of 200 or more" needs updating to name the range.

The existing test only checks 199 and 200, so it can't catch this. I'll rename it to state the 200–299 range and add an inverter with Id 300 copied from the same source. The expected values become 0.2, 0.1 and 0.2. The checks that DCVoltage, SF_From_Inv and Id come through unchanged can remain as they are.